The audio cursor's methods have misleading names. The volume setter is called Skip, both play overloads are called SetVolume, and the pan and volume arguments are named "corner". Callers cannot tell what each call does. The API should say what it does, with meaningful parameter names, and behave exactly as before.

This class forwards calls to player. SetPan(int corner) sets player.Pan to 0.001f times its argument. Skip(int corner) does not skip anything: it sets player.Volume with the same 0.001 scale. The two SetVolume overloads ignore their first int and call player.Start with the remaining arguments. One passes a float and a bool, the other two floats and a bool. The doc comments already describe the real behaviour, so the names are the only problem. I'll name them SetPan(pan), SetVolume(volume) and Play(index, start, [length,] looping). That matches the scene-side meaning of start, length and looping, and what TimedBehaviour does with it. The bodies stay the same, including ignoring index.

Renaming the existing SetVolume name to a different method is risky. Any caller I miss that passes one int to Skip would fail to compile, since nothing named Skip remains. An old three- or four-argument call would simply fail to compile. So the IAudioCursor interface, TimedBehaviour's Update and play helper, and the test that calls the play method all need updating together, and I still need to search for other implementers of the interface. The existing test should now call Play and still check that IsFinished flips and then resets.